The NPC's normal hand attack locks up the game. When an NPC tries to use this move, the call checking whether it may start, the call starting it, the per-frame update, the check for when to hand back to the AI, and the calls repeating the move with the other hand can all fail to return. KI then drains over and over, or the frame freezes outright. The state should act as a per-frame step: test its conditions once per call and return. It should spend KI once per use, spawn its particle and projectile at most once each, and return control to the AI once its end time passes.

Six methods in this state use loops where they should make a single decision. EnterState, ResetMove and RepeatHandSkill wrap the KI spend, ForceFacingEnemy and the sound in a do-while on isLeftHand, and put that inside while (true) with no exit. Even on the left hand, where the animation plays, control goes back to the top and spends KI again, forever. ResetMove and RepeatHandSkill also flip isLeftHand inside that loop. CanEnterState spins until KI reaches kiCost, so it never returns false, and nothing inside the spin can change KI. CheckNextState spins until _runStateTime passes endTime, but only ExcuseState advances that timer.

ExcuseState is the subtlest. Its inner loop keeps adding Time.deltaTime to _runStateTime until it passes the particle's timeCreate. That fakes elapsed time inside one frame. After the particle spawns, isSpawnParticle is true, so any later pass through the inner loop can never leave it. The outer loop goes back there whenever the projectile time has not passed. On the next frame the flag is already set, so the call hangs immediately.

The cause is the same everywhere. Each guard condition was written as the condition of a loop, when it should be the condition of an if. I'll turn each one into a plain if with the exact same test. KI entry stays at >= kiCost, so KI exactly equal to the cost still allows entry. Particle and projectile timing stay strictly greater than their timeCreate, and the hand-back stays strictly greater than endTime. ExcuseState will add deltaTime once per call and then check the particle and the projectile as two separate conditions. Each has its own once-only flag. If a long frame jumps past both times, both spawn in that same call. CanEnterState gets an explicit return false. I considered keeping the loops and adding break statements. But each call is already driven once per frame from outside, so waiting inside a call is wrong by design. A flat if says what is meant.

Only a few behaviours carry over. In ResetMove and RepeatHandSkill, isLeftHand still toggles before KI is spent. ResetMove still plays NORMAL_MOVE_01 while the others play HIT_5. Only the left-hand branch plays NORMAL_SKILL_0. What the right hand should show still needs a look, but that is outside this fix. EnterState does not re-check KI after spending it, so it relies on CanEnterState having been called first. That is worth checking at the call sites. I also need to confirm where isSpawnParticle, isSpawnProjectile and _runStateTime are reset between uses. If nothing resets them, the once-only flags would stop a second use from spawning anything.

The sibling NPC states have the same loop pattern: the ultimate move, knockback, counter, super move and move states. They need the same treatment so the AI can move between states without getting stuck in one. That work runs alongside this one. The AI callback NormalMoveThinging should also be checked, since it may re-enter this state or call ResetMove or RepeatHandSkill directly.

Tests should pin down several things. CanEnterState returns false when KI is below kiCost and true when it is exactly equal. EnterState, ResetMove and RepeatHandSkill each return and lower KI by exactly kiCost once. ResetMove and RepeatHandSkill flip isLeftHand once per call. Over several ExcuseState calls with a fixed deltaTime, the timer grows by deltaTime per call. The particle and the projectile each spawn exactly once, on the first call past their timeCreate. CheckNextState does nothing at or below endTime and calls NormalMoveThinging once the timer is above it.